The BrareVik frontend plugin no longer builds against the current point-of-sale core library. The core has changed its public surface in several places. Amount and choice prompts now hand back their result as out parameters. The transaction item entry-mode values are spelled differently. Item quantities, the "calculate all promotions" flag and forced price levels can no longer be assigned directly; they are changed through calls that receive the business-logic object. Message auto-close times are given as plain integers. The plugin, including the bill-split screen, needs to be brought in line so it compiles and behaves as before.

The bill-split screen currently talks to the core in ways the updated core no longer supports. `BL.AmountInput` is called with `ref amount`. Discount checks compare `Entered` against `TransItem.EnterMode.PROMOTION`. When comment and discount items are moved between source and destination bills, `Quantity` is assigned directly, including a compound `sourceComment.Quantity -= quantity`. `CalculateAllPromotions = true` is set on the copied source transaction and on each newly built split transaction. None of these compile against the current core, which offers mutation through methods that take `BL` and uses a differently cased enum member.

The cause is that the core API changed, not that the split logic is wrong, so I keep the behaviour identical and only translate each call. The amount prompt becomes `out amount`. The existing `decimal.Zero` initialisation is no longer required, but it does no harm. The enum comparison becomes `EnterMode.Promotion` in all four places where SALEITEM discounts that are not promotions are skipped or treated specially. Quantity assignments become `SetQuantity(BL, value)`. Promotion flagging becomes `SetCalculateAllPromotions(BL, true)`. I could add local wrappers or extension methods to keep the old assignment syntax, but that would hide the fact that the core now wants the business-logic context on every mutation. It probably wants that context because setting these values has side effects, such as recalculation or logging. Calling the core methods directly is clearer and matches what the other files need.

The compound decrement is the one spot that needs care. `sourceComment.Quantity -= quantity` becomes `SetQuantity(BL, sourceComment.Quantity - quantity)`. Here `quantity` has already been clamped with `Math.Min` against the keypad result, so the arithmetic is unchanged. When the keypad is cancelled, the destination comment goes to zero and the source is left alone, as it is today. In the non-interactive branch, the whole quantity moves and the source drops to zero. The discount branch keeps its rule that a side whose `UnitDiscount` ends at zero gets a zero quantity. One thing I still want to check is the order of operations. If `SetQuantity` triggers a recalculation that touches `UnitDiscount`, then setting the source before reading the destination could shift values. I keep the same sequence as the current code to limit that risk.

The same migration runs through the rest of the plugin. The total-state handler and the preview and preprint paths set the promotions flag through the new setter. `CheckOpening` and `ChooseArticle` take out parameters. The second `AmountInput` caller passes `fixAmount` both as the out target and as the maximum argument, which I need to confirm the new signature accepts. `MsgInfo` and `MsgWarning` take `int.MaxValue` where they used `AutoCloseTimes.Infinite`. Menu handling uses `SetForcedPricelevelID(BL, …)`. I also need to search for any remaining direct assignments to these properties, or remaining uses of the old upper-case enum names, in files I have not touched yet.

Some edge cases remain. Because `AmountInput` now uses an out parameter, the `amount` value after a cancelled prompt is whatever the core writes. The split code only uses `amount` inside the success branch, so that is fine. The same holds for `subResult`, which is only read when the keypad returns true.

For tests, I want to cover splitting a bill with a comment of quantity greater than one, moving part of it and checking that source plus destination equals the original. A promotional discount on a sale item should stay movable, while a non-promotional one should be skipped. The split totals with all promotions calculated should match the totals before the change. Cancelling the amount prompt should leave both bills unchanged.